When I choose Sair from the main menu and then press Cancel at the project's "save project" prompt, the program stays open, but it no longer behaves normally. The analysis window whose own close already went through is gone, as expected. After that, though, the open experiments stop being rendered, and a new analysis does not get its calculation. Cancelling the exit should leave the program fully working, so that the session can continue without restarting and losing work.

In the main form's closing handler, e.Cancel is set when VerificarNecessidadeSalvarProjeto returns Cancel. The render timer meuTimer1 is stopped only when closing is certain. As I read it, closing happens in two passes: the timer tick that calls Close has already stopped the timer and set _Fechar. So when the user cancels, nothing starts the timer again, and _Fechar probably stays set. A later close would then skip the first pass, and the experiments are never rendered or calculated again. The comment in that handler claims the timer keeps rendering after a cancel, and that is not true.

The fix belongs in the cancel branch of that handler. It needs to clear _Fechar and call meuTimer1.Iniciar, so that the next close runs both passes again and rendering resumes. I prefer this to restarting the timer somewhere after the prompt returns. The closing handler is the one place that knows the close was refused, and it already owns the decision to stop the timer. I also need to reword the comment to match. The analysis windows that closed during the first pass stay closed, which is acceptable.

The existing peaks-and-troughs scenario is a good place for the test because it already has a running experiment. I need a dialog handler that answers Cancel only once, and only to the dialog titled with the "titulosalvarprojeto" message; every other dialog gets OK. The test clicks maSair and waits until that Cancel has been used and the experiment form is disposed. It then creates a new analysis through cmsANovaAnalise_Click and adds an experiment with Cenario.Adicionar. That last step shows that calculation works again after the cancelled exit.